The validator tests give unreliable results. The validators keep whichever language manager they find first. These tests register a fresh language manager in their setup, so the validators go on using an older one, and the messages they check can depend on which test ran first. Each test should see its own language manager's texts.

The setup in this test class gets the ILanguageManager from the ServiceLocator, loads the available languages and activates the default one. ValidatorBase, though, keeps the first language manager it looks up in a private static field, _languageManager. Once any earlier test has caused a lookup, later tests that register a new manager are still validated against the old instance. The Text(key) helper reads from the new one, so the texts can disagree. Changing ValidatorBase to drop its cache would affect production code just to suit tests, so I'd rather reset that static field to null at the end of setup.

Reflection is the least intrusive way to do this. It does depend on the field name and on it staying non-public and static, because GetField would return null after a rename and the test would then fail with a null reference. Whether other test classes that register language managers need the same reset is something I still need to look at. A test should pin down that a validator's message matches Text(key) for the freshly activated language, whatever order the tests run in.